Loading a visual template fails outright on Mono, where WPF is not present. This happens even though the checks on the template (parameters, content items, conditions, alarm indicator declarations) do not depend on WPF at all. We want these checks to run on Mono as well, so that template validation can be exercised in non-Windows builds and tests. Only the WPF layout needs WPF, and it should only be required when it is actually built. Behaviour on Windows must stay the same.

The template parser reads the template document and works out the global conditions, parameters, content items and the AlarmIndicators forward declarations. It then builds a VisualTemplate and creates a CompositionBuilder inline as a constructor argument. The CompositionBuilder, and the Content and Group classes it produces, use System.Windows types such as FrameworkElement, Control and Point. Because the construction happens inside the parsing method, the JIT has to resolve those WPF types when it compiles that method. On Mono that resolution fails before any of the validation inside the method has a chance to run. So the failure is about when types get loaded, not a logic error.

I'll move the construction into a separate private static factory that returns ICompositionBuilder, and mark it MethodImpl(NoInlining) so the JIT cannot fold it back into the caller. That way the WPF types are only resolved when the factory itself is compiled. I could put conditional compilation around the builder or add a platform check, but either would fork the code paths. This approach keeps a single build. The VisualTemplate constructor already takes ICompositionBuilder, so its signature needs no changes. I'll pass presentationRequestQueue to CompositionBuilder exactly as before. I'll also add using aliases for CtLibraryInfoRequests and its error type. Whether those types should sit in a WPF-free assembly still needs a look.

On Mono, reaching the factory still fails, which is expected. Tests should pin down two things. First, a malformed template throws the same parse or validation errors that it throws on Windows. Second, on Windows a valid template still produces a working builder through TryGetComposition.